The hardware diagnostics tests assert behaviour the plugin no longer has. They expect the default scan to end in an Error result on the alert page. They expect component scans to report on the default scan's status message. They expect case creation to fail. None of that matches how scans and remediation now behave, so the suite misreports. The tests need to describe real behaviour: a default scan passes on a healthy machine, and a component scan reports on its own status and answers with its result. Case filing should succeed. The run-all flow and product purchase need coverage too.

Today the scan tests go through a helper, `FinishScan`. It always waits for the `RunDefaultStatus` message at 100% progress, receives the home page redirect, and waits until no diagnostics job is in progress. The default scan test claims that tests cannot run in this environment. It asserts `DiagnosticRunInAlertMode` and an "Error" entry in `FailureErrorCodes`. The component test registers a "Memory" script and waits on `RunDefaultStatus`, and so does the TTK component test. The case test asserts that `CreateCase` answers with a false header status and no `IssueCaseDetails`.

Those expectations come from an environment where the diagnostics agent could not really test anything and no support back end existed. The behaviour I need to describe is different, though I should confirm each point against the handlers. A default scan on this machine's devices passes, with `HardWareStatus` "OK" and a stored `ScriptResult` of "ScanSuccess". Component scans, both the policy script path and the TTK path, report progress and result under `RunComponentStatus`. Case filing returns a case with an `SRNumber`.

I won't duplicate the finishing logic for component scans. Instead I'll give `FinishScan` a status parameter that defaults to "RunDefaultStatus". The redirect and the wait for the job to clear are the same for both flows, and that wait is the part that keeps consecutive scans from stealing each other's job. Existing default-scan callers stay unchanged. For the component test I'll switch from "Memory"/"DIMM0" to "Processor"/"cpu0" with "processor-test.xml". A processor is something the machine certainly has, so the test can assert a real pass. It will check `ComponentScriptResult` and `HwResultCategory` both equal "ScanSuccess", not just that the script name shows up in `CurrentRunningDeviceTestStr`. The policy dictionary is still written under its lock.

Since case creation now really files a case, the test will leave a record behind. I'll look up the returned `SRNumber` and remove the matching entry from `Store.Cases` under its lock. I'll assert that exactly one entry was removed, which also checks that the returned case is the one stored. In the default scan test I'll keep the `saved` count, so `Skip(saved).Single()` looks only at the result this scan added. The source type assertion for `EDiagnosticFlowType.DefaultScan` stays.

Two flows have no coverage. One is run-all through `SystemOptimization`/`ExecuteScan` with the "PCIDevice" and "DriverPack" components. The test should pin the order: a hardware `RunDefaultStatus` at 100%, then `InitTile`/`EnableUI` for the "DriverPack" tile, then a second `RunDefaultStatus` at 100%, and finally `ScanResults`. Afterwards it calls `CloseEarlierScans` so later tests start clean. The other is `OnProductPurchased`. Its reply uses the same action name as the request, so the receive filter has to skip messages whose `MessageType` is "ACK". The test asserts that the reply carries `HwTileStatus`, meaning the home page's state. The alert id "IssueTitle_815_1" is just an example value.

I'll rename the changed tests to say what they now check. The default scan test ends with the passed result, the component test answers its result, and the case test answers the filed case. That keeps the names from contradicting the assertions.